Nearly every method and property accessor across the plugin carries a forced "no inlining" attribute. This covers overrides like Layout, Render and the mouse handlers on the capsule attributes, along with trivial getters like Icon, ComponentGuid and Name. Nothing in the code explains why, and it clutters every member. I want these attributes gone so the JIT can optimise normally. The plugin must behave exactly as before in Grasshopper.

In the attributes class for BriviMex.GetGuid, each override has a MethodImpl attribute set to NoInlining. These are Layout, Render, RespondToMouseDown, RespondToMouseUp and RespondToMouseMove. The same pattern appears across the component classes. It is on static constructors, RegisterInputParams/RegisterOutputParams, SolveInstance, the LookupString helper, and one-line getters such as Exposure, Icon and ComponentGuid. The assembly info getters and the static Display property have it too. None of this code uses stack inspection or reflection on the calling method that would need a real frame, so the attribute adds noise and keeps the JIT from inlining tiny accessors.

The fix is to delete the attribute and change nothing else. Rewriting the bodies is not worth it. The odd parameters like b, c and e, and the scrambled helper names, can stay, since touching them would mix unrelated edits into a change meant to leave behaviour the same. Where a file imports System.Runtime.CompilerServices only for MethodImpl, I drop the using too. Each of those files still needs a check that it uses nothing else from that namespace. The files that spell out the fully qualified name need no import change.

Virtual overrides called through the Grasshopper base types are rarely inlined anyway, so the runtime difference is small. The main gain is readability. No behaviour should change. A test should load the plugin and check the following. Each component still registers with its fixed ComponentGuid, icons resolve, and the GetGuid capsule still lays out, renders and responds to clicks and hover as before.